The mail utilities are hard to read because their naming is inconsistent. GmailSender.SendMail takes a PascalCase parameter, MailAccount. Its locals carry unclear prefixes: NetworkCred, mMailMessage, mSmtpClient. SendMailAtachment, and the IEmailSender contract it implements, use the parameter names To and sobject. These names clash with each other and with normal C# conventions, and sobject reads like a typo for subject. I want the naming brought to standard camelCase and descriptive local names. Sending behaviour, return values and public method names must stay exactly as they are.

Today SendMail builds a NetworkCredential from MailAccount and password and uses MailAccount as the From address. It sends an HTML MailMessage through an SmtpClient pointed at smtp.gmail.com with SSL on. It sets UseDefaultCredentials to false before assigning Credentials, and any exception becomes false. None of that logic needs to change. The problem is only names. MailAccount is PascalCase for a parameter. The m prefixes and NetworkCred tell the reader nothing. On SendMailAtachment, To and sobject look like mistakes. I'm renaming to mailAccount, credential, mailMessage, smtpClient, to and subject, and I'm keeping the ordering comment about UseDefaultCredentials in place.

The parameter rename reaches beyond this file. IEmailSender declares SendMailAtachment with To and sobject, so I'll rename those in the interface too to keep contract and implementation consistent. The wrapper that forwards to GmailSender.SendMail, SendMessage, also takes MailAccount, so it gets the same treatment. The other sender, built on setting.SmtpUser, has equally terse locals, nc and m, and I'll rename those to match. I'm deliberately leaving the misspelled method name SendMailAtachment alone. Callers invoke it by that name, and renaming a public member is a breaking change, not a cleanup.

One risk to check: in C#, parameter names are part of the API for callers who use named arguments. Any call site passing MailAccount: or sobject: would stop compiling. I still need to search for those. Behaviour is otherwise untouched. A test should pin down that SendMail still returns false for a malformed address rather than throwing. A build proves the rename compiled.